The office customer fleet matrix contract has three score fields typed as text, so callers receive numbers as strings. It also lacks the office rank, the total of KPI measures affected, the trend indicator and the last data-refresh date. These fields need numeric typing and the missing data needs exposing, so consumers can sort, compare and display the matrix properly.

Today OfficeCustomerFleetMatrix declares OffSummaryMonthlyScore, OffSummaryTotalTwelveMonthScore and OfficeTarget as strings, even though they are scores and a target. That forces every consumer to parse them and makes ordering or threshold checks fragile. I'm switching them to decimal rather than double, because decimal matches how other amounts in these contracts are kept, for example RightShipValue. I'm keeping them non-nullable, which means a missing value reads as zero. Whatever fills this contract, probably a SQL result or mapper, still needs a look to make sure nulls there don't throw or turn silently into 0.

I'm also adding OffSummaryRank and OffSummaryTotalKpimeasureAffected as strings, TrendGeometry as an int, and LastDataRefreshDate as a nullable DateTime to carry the data the screens need. The same pass fills out the other common contracts, so this fits with that work. Any front-end or mapping code that treats the three scores as strings has to be updated. A test should check that numeric columns map to decimals, that the new fields are filled, and that a missing refresh date stays null.